Copying a block of cells goes wrong in several ways. The block is moved 19 columns to the right, but the target is only a real column for source columns A to G. Nothing is pasted into it. Column numbers that are multiples of 26 (26, 52, …) turn into the wrong letters. Separately, if opening a workbook fails, the Excel process it started keeps running in the background. Closing also skips saving when no worksheet is set, even though a workbook is open. I want copies to land correctly for any column, correct column letters, and no stray Excel processes.

The copy routine takes the column number from `LocationStringToInt` and adds 65 + 50 before casting to a char. That turns column 1 into 't', which Excel reads as column T. But only columns 1 to 7 map to a letter ('t' to 'z'). Column 8 and beyond give characters like '{', so `get_Range` gets an address that is not a column. After selecting the target, the code calls `_rangeCopySrc.Parse`. That is Excel's text-parsing call, not a paste, so the block that was just copied never reaches its destination.

I already have a number-to-letters converter, `LocationIntToString`, so the shift should be done in numbers and converted back: x + 19, then `LocationIntToString`. "A5" then becomes "T5", and "H1" becomes column 27, "AA1". That converter has its own bug, though. It takes `location % 26` and maps 0 to '@'. So 26 comes out as "A@" instead of "Z", and every multiple of 26 is wrong. The usual fix for this base-26 system, which has no zero digit, is to subtract one before each mod and divide, then add 'A' directly. With that, 26 gives 'Z' and stops, and 27 gives 0 → 'A', then 1 → 0 → 'A', so "AA". I'll update the comment on the method to match. For the paste, `PasteSpecial` with `xlPasteAll` and `xlPasteSpecialOperationNone` does what was clearly intended. The surrounding behaviour stays the same: the shifted block becomes `_rangeCopySrc`, CutCopyMode is set, and the workbook is saved.

In the open path, the catch block rethrows and says plainly that the Excel instance it created is not quit. Anyone who calls open again after a bad file ends up with orphaned EXCEL.EXE processes. I'll call `_application.Quit()` when it is non-null and clear `_application`, `_workBook` and `_workSheet`. That way later calls see a closed object and don't touch a dead COM instance. If `Quit` itself throws, that exception would replace the original one. I'll keep that in mind, but I won't add more handling now.

The close method only saves when `_application`, `_workBook` and `_workSheet` are all non-null. A workbook can be open with no active sheet assigned, and in that case changes are silently dropped. I'm removing the worksheet condition. The body of that block still needs a look to confirm it doesn't dereference `_workSheet` without a guard. Other callers of `LocationIntToString` will now get different results for multiples of 26, and that is a fix, not a regression. Still, I should check whether anything relied on the old output.

Tests should pin `LocationIntToString`: 1 → "A", 26 → "Z", 27 → "AA", 28 → "AB", 52 → "AZ", 702 → "ZZ", 703 → "AAA". They should also check round-trips with `LocationStringToInt`. For the copy, a source at "A5" should target "T5", and a source at column H should target "AA". In both cases the target cells should actually hold the copied values. For the open failure, a bad path should throw and leave `_application` null.